The Cx reports no longer build against the current metadata definitions and the newer Excel add-in library. Enum members this report depends on have been renamed: the field storage type for dates, and the Guid subtypes for teams and people. Names such as Guid and Record are now ambiguous once the add-in namespace is imported. The report should compile again and behave as before. Date columns should still get the m/d/yyyy format, and responsible-team, responsible-person, owner and modified-by columns should still resolve to team or person names. Until this is fixed, the report is unusable.

The report builds its columns from field metadata. While laying out the sheet, it checks each column's FieldMetadata ValueStorageType. Only the date-storage type gets "m/d/yyyy" as the column's NumberFormat, and every other column keeps Excel's default. Further down, it builds FieldUIDescriptor entries for the responsible team and person fields (both DB and SUB), the intel owner, and modified-by. Each one sets UseGuidToNameService and picks a GuidSubtype of TEAM or PERSON so the name service knows which lookup to use.

The storage-type and subtype enums have changed underneath this code. The date type is now called TIMESTAMP rather than DATETIME. The Guid subtypes are now GUID_SUBTYPE_TEAM_ID and GUID_SUBTYPE_USER_ID instead of TEAM and PERSON. The old names no longer exist, so the file fails to compile. The sibling pivot record class has the same problem with BIT32, FIXED32 and GUID_QUALIFIED, which need to become TIMESTAMP, INT and GUID. The pivot report's ISSUE_COUNT_MODE.NONE has likewise become None. I'm treating all of these as one-for-one renames of the same meaning and am not changing any logic around them. Team fields still map to the team subtype and person-like fields to the user subtype.

The report also needs the ExcelRALDEVANAddIn namespace. Importing it alongside lanravan and CyreDor.ObjectProperties probably makes Guid and Record ambiguous, since more than one of those namespaces seems to define them. Rather than qualify every use in the body, I'll add using aliases at the top: Guid maps to System.Guid and Record to CyreDor.ObjectProperties.Record. This keeps the existing code unchanged and matches what the pivot record file and the new ExcelUtil helper do for Record. Fully qualifying each reference would also work, but it touches many more lines for no gain.

One edge case needs a look. In the pivot record, the per-phase fields created in the PhaseNameList loop move from BIT32 to TIMESTAMP. If this report's formatting loop also walks those added fields, the date format would now apply to the phase columns. That is only correct if those columns actually hold dates. I still need to check what the phase columns carry before accepting this mapping rather than assume it is harmless. Similarly, the pivot record's empty-record initialiser now sets ValueInt = 0 for INT fields. It throws for any other type that isn't STRING or TIMESTAMP, so any field type outside those three will surface as an exception rather than silently misbehave.

Nothing else in this file should change. The column order, columnIndex increments, RmdId on each ColumnDef and the name-service flag all stay as they are. The other affected files need to be compiled together with this one. Further places that still use the old enum names or the old helper namespaces will probably turn up only at build time, so a full solution build is the first check.

For tests, a generated report should show the TIMESTAMP-typed fields formatted as m/d/yyyy and every other column left at Excel's default. Each Guid column should carry the expected subtype: team for the two responsible-team fields, user for responsible person, sub person, owner and modified-by. It is also worth pinning down that the pivot record's blank initialiser produces an empty string for STRING fields and zero for INT fields, so the renamed storage types keep their old behaviour.